The UI tests press buttons in two inconsistent ways. Some call sites wait for a visible button with a given label and then click it. Others look the button up once and click it straight away, with no wait, so they can fail when the page is still rendering. I want the tests to tap a button by its label through one shared interaction that every test uses. That keeps the tests shorter and makes them behave the same way wherever a button is pressed.

Right now the shared helpers provide `VisibleButton(root, text)`, which calls `Find<Button>` for a visible button whose Text matches, and `Click`, which sends `SendClicked` on the main thread. Test code puts these together in different ways. The recipe preparation, edit and log book paths wrap the lookup in `Device.WaitFor(..., "the ... button")`. The start-recipe, take-picture, add-ingredient, add-step and delete paths call `VisibleButton` directly and pass whatever it returns to `Click`. If the button is not visible yet, `Click` probably receives null and fails with an unhelpful error.

I am going to route every label-based press through `Screen.Tap(root, label)`. The tests already use `Screen` for tree walking through `Screen.All`, so tapping a button by its label belongs there too. I need to check that `Screen.Tap` searches under the given root, matches only visible buttons with that exact text, and waits the way the `WaitFor` wrappers do, so the slower pages still pass. Adding a waiting overload of `VisibleButton` would also work. I prefer to drop the helper altogether so the raw lookup-then-click pattern can't come back. `Click` stays, because other code may still call it with a Button it already holds. That needs a look.

Once the helper is gone, every remaining call site has to move over, in this file and in the helper's own file. That covers the nested `Ingredient` and `Step` local functions, which pass the label through as a variable. One edge case is a page that has a hidden button and a visible button with the same text, so `Screen.Tap` should only ever pick the visible one. The existing recipe, wizard and log book tests already check the navigation that follows the edit, preparation and log book taps, so if they pass unchanged, the new tap behaves correctly there.